The perk effect enum has been reorganised around a new, smaller set of effects, but the character info screen still picks perk icons using the old effect names. Those names no longer exist, so the screen's icon lookup fails to build. Each current effect needs to map to a suitable existing icon: attack speed, range, stealth detection, bomb range, true damage, crowd control, crowd-control duration or damage up. The plain perk icon remains for no effect. This matters because perk icons on the character screen should reflect the perks players actually have.

The icon lookup in UICharInfo is a switch over ABILITY_TYPE that returns a sprite name. It sends NONE to "Perk_icon", ATTACK_SPEED_UP to "Attack speed up" and ATTACK_RANGE_UP to "Range up". STEALTH_FINDER goes to "Find". The explosion and tornado growth perks go to "Bomb range", and TRUE_DAMAGE and BOSS_DMG_BONUS to "True damage". The stun and freeze variants go to "CC", the trap and spark perks to "CC time up", and the multifire and plus-shot perks to "Style change". INTERVAL_DOWN, INCREASEDAMAGE and INITDAMAGE_UP go to "Damage up". The enum has been reworked, and CFriend already switches on AddCCTime, AddExplosion, AddExpRange, AddMiss, AddRange and AddSlow. Every case label here now refers to a member that is gone.

Keeping the old names as aliases in the enum would only hide the mismatch, because the old members do not line up one to one with the new effects. So I will regroup the new members under the same sprite names by what each one does. Cooldown is the attack-speed perk. AddRange is range and ShowStealth is the finder. AddExplosion, AddExpRange and AddChanceExplosion are bomb effects. FDmgUpAdd and FDmgConvrt are fixed or true damage. AddStun, AddSlow, AddChanceStun and AddChanceSlow are crowd control, and AddCCTime is its duration. PDmgAdd, MDmgUpAdd and AddChanceCritical all raise damage. The sprite strings stay exactly as they are, so the atlas does not need to change.

No current effect is a style change, so that group goes away and "Style change" is no longer returned by these cases. I should check whether anything else uses that sprite, although leaving it in the atlas does no harm. AddMiss has no case in the section I am editing. I need to look at the rest of the switch and its default to see which icon it gets, and whether another new member is also unhandled. Any member without a case will quietly take the default rather than fail.

Other callers of the old ABILITY_TYPE and ABILITY_TARGET names are being moved across at the same time. The wave status renames in CGameManager and the PLAY_MODE default in CFriend are part of the same rework. The rest of this file still needs a check for any remaining use of the old names. The same goes for code that turns perk data into ABILITY_TYPE, since a stale name in serialized data would parse differently from a stale name in code.

A test should call the icon function for each ABILITY_TYPE member and check the returned string. That means None gives "Perk_icon", Cooldown gives "Attack speed up" and AddCCTime gives "CC time up". Each grouped member should give its group's string, for example AddChanceSlow gives "CC" and AddChanceCritical gives "Damage up". The test should also check that every returned name exists as a sprite, so no perk on the character screen shows a blank icon.